The demo-company seeding code is hard to follow because many of its fields are named for something other than what they hold. The field passed as the cash box when closing a shift and taking cash payments is called companyId. The one given to the login user and to the second shift is called branchId. The parties on purchase invoices come from productIds, and the expiring batch items sit in lineItems. I want every such field named for what it really holds, across all parts of the class, so the seeding logic can be read and changed safely. The generated demo data must stay exactly the same.

DemoCompany is a partial class, and its fields are shared by every file that seeds the demo company. In this file, CloseShiftAsync is called with companyId and an opening amount of ScaleByTen(50000), then with branchId and 0. So those two fields are a cash box and a till, not a company and a branch. Both purchase invoices pass productIds[0] or productIds[1] in the party slot of the invoice, which makes them supplier ids. The tuples iterated as lineItems carry a prefix, shelf days and a usual quantity, and feed StockBatch entries with expiry dates. They are batch items. In other files the same problem shows up: warehouseId is used as a bank-transfer account, accountId as the cheque account, limitCount as a cheque counter, and seedOffset as a running cash total.

I could leave the names alone and add comments at each use. But the comments would have to repeat at every call site, and they drift out of date easily. A comment also cannot stop the next person from passing companyId where a real company id is expected. Renaming the fields themselves fixes the problem where it starts. So I rename them to cashBoxId, tillId, batchItems, supplierIds, bankAccountId, secondBankAccountId, nextReceivedChequeNumber, bounceFlagged, receivedCheques, cashBalance, transferredItemIds, secondWarehouseId and serialSales.

Because the class is split across files, each rename has to land in every part at once, or the build breaks. That includes the declarations, which probably live in another part I still need to check. Comments that name the old fields must change too, such as the ones about limitCount and seeded, or they will point at names that no longer exist. Nothing else may move. The order of random calls, the amounts, the indices like partyIds[12] or supplierIds[0], and the user-branch assignment for the StringTable.GetString3023() user all stay the same.

A test should seed a demo company with a fixed random seed before and after the rename, then compare the results. The invoices, payments, cheques, batches, shifts and users should match one for one. That pins down that this is purely a rename, with no change in behaviour.